Timestamps for split audio segments and Nyw output drift over time. The fractional-microsecond carry is computed from bytes per second rather than samples per second. The result is accumulated errors in segment timing. Timing should stay accurate across long streams for any channel count and bit depth.

In both the Split and Nyw timing code, the whole microsecond value is computed as sampleCount * 1000000 divided by the sample rate and then by the time base. The leftover fraction is added to trimCount, and once trimCount reaches a full time-base unit, that unit is carried back in through the floor of trimCount over the time base. The fraction, though, divides by AverageBytesPerSecond instead of SampleRate. For anything other than 8-bit mono, bytes per second is a multiple of the sample rate, so the carried remainder is far too small. It is also inconsistent with the integer part, and the timestamps slowly fall behind.

The fix is to divide by SampleRate in both places, which matches the integer computation. No other callers need changing. A test should feed many chunks of a stereo 16-bit format whose duration does not divide evenly into the time base. It should then check that the total accumulated time equals the exact duration to within one time-base unit.